The UltraButton ignores the text alignment set through its appearance. Its caption always sits inside the borders the same way, whatever TextHAlign or TextVAlign is set to, so a Right or Bottom setting has no visible effect. Users who lay buttons out next to other controls expect the caption to follow the resolved alignment. The caption should also stay on one line and end in an ellipsis when it does not fit. It should use the appearance's font and fore color, and look greyed when the button is disabled.

Right now PositionChildElements rebuilds the child collection. It pulls any existing TextUIElement out of the old collection, or creates a new one, sets it to button.Text, sizes it to RectInsideBorders and adds it. Nothing here passes the resolved TextHAlign or TextVAlign to that text element. That is probably why the alignment gets lost. It is the same element-tree path everywhere in this class, so chasing how a child element resolves appearance seems fragile.

I'd rather drop the child text element and draw the caption directly in DrawForeground. There I have drawParams.AppearanceData, which is already resolved, so I can turn HAlign.Center/Right and VAlign.Middle/Bottom into TextFormatFlags. I also add SingleLine and EndEllipsis, and call TextRenderer.DrawText into RectInsideBorders. For color, I use the appearance's GetForeColor(Enabled) when ForeColor has been set. Otherwise I use button.ForeColor, or SystemColors.GrayText when disabled. The font comes from AppearanceData.CreateFont(button.Font). It can come back null, so I fall back to button.Font and dispose only a font I created. When the button is null or the text is null or empty, nothing is drawn.

Since PositionChildElements no longer adds a TextUIElement, anything that looked up that child, such as hit-testing or accessibility, still needs a look. The image element elsewhere in this namespace now draws with Graphics.DrawImage directly, which fits the same move toward plain GDI drawing. A test should check that each alignment produces the matching flags, that a disabled button without a set ForeColor draws in GrayText, that empty text draws nothing, and that a long caption gets an ellipsis.